Deleting a link type, renaming one, or unlinking two objects through the server API currently does nothing. The calls return normally and leave the data untouched. These operations should actually delete the link along with its realizations, rename it while refusing duplicate names, and remove a single realization. Each should report a clear error when the target is missing.

DeleteLink, RenameLink and UnlinkObjects in the server class are empty bodies, so callers get a silent success while nothing changes. I want them to follow the pattern the attribute operations already use. Each one first validates through DataQueryFactory, then delegates the write to DataStoreFactory. For a delete or rename, a missing link raises CmException "LK_NOT_FOUND" with the id. For a rename onto a name that FindLinkByName already returns, it raises "LK_ALREADY_EXISTS". UnlinkObjects looks up the realization for the source, destination and link name, fails with "LK_NOT_FOUND" and the link name if there is none, and otherwise removes that realization by its Id.

The store interface has no link equivalents yet, so I need to add RenameLink, RemoveLinkRealization and DeleteLinkFull to IDataStore and implement them in both the SQL and filesystem backends. DeleteLinkFull has to remove the realizations as well, and probably the revision merges that reference them, or it leaves orphans behind. Renaming a link to its own current name will hit the duplicate check. Tests should cover each error path, a rename that reaches storage, a full delete that leaves no realizations, and unlinking one pair while other realizations stay in place.